The delivery-note (remito) list needs more information per note. Users want to see the total quantity it carries, where the goods come from and go to (branch, or entity when there is no branch), the company and branch of origin, the origin and destination warehouse, the user who made the note, and whether it is excluded from the pending-invoice control, shown as SI or NO.

Separately, the line's "pending" quantity is being redefined to mean what is still to invoice. The note's "fully delivered" flag must keep meaning that every line has been entered in stock, not that it has been invoiced.

Today `v_entregadoTotal` on `remito` returns true when every line's `v_CantPendienteIngr` is at most zero. Up to now, `v_CantPendienteIngr` on `remito_linea` with its default `porItem` is the stock measure. For a stock item it counts the whole line as pending until an incoming movement of the note records it; otherwise it is the quantity less `cantidad_recibida`. On the line side, that function is being repurposed to return the quantity still to bring into an invoice. The stock logic moves to a new `vCantPendienteStock`. If I leave `v_entregadoTotal` alone, it keeps compiling but silently turns into "fully invoiced". Anything that relies on it to mean "fully in stock" would then be wrong. So the flag has to call `vCantPendienteStock` instead. The threshold stays at zero or less. Other callers of `v_CantPendienteIngr` that expect the stock meaning probably exist elsewhere and still need a look.

The second need is display. The note list has nothing to show how much the note carries, who is on each side, which warehouse, who created it, or whether it is left out of the invoice control. I will add read-only computed properties on `remito` that a grid can bind to.

The total quantity is a plain sum of `cantidad` over `lst_RemitoLinea`. Origin and destination share one rule: use the branch name when the branch id is positive, otherwise the entity's surname and name, trimmed. I put that rule in one private shared helper, `NombreLado`, so the two sides cannot drift apart.

The company-plus-branch of origin falls back to the plain origin name when there is no origin branch. It reads the company with a LEFT JOIN and wraps its name in IFNULL, so a branch without a company still yields text. For warehouses, a note has no warehouse of its own. Each line carries `deposito_origen_id` and `deposito_destino_id`, so I take the first line whose id is positive. `NombreDeposito` returns an empty string for zero without querying. The user name reads `usuario` by `usuario_id`. The exclusion column maps the boolean `excluir_control_factura` to "SI" or "NO", because that is how the column should read on screen.

Every lookup can come back empty. An id of zero may find no row, and a name may be NULL. Each helper therefore turns Nothing or DBNull into an empty string rather than throwing, so a half-filled note still renders.

I could fetch these names in the query that fills the list, with joins, instead of one `Escalar` per property. That would be fewer round trips. However, it ties the values to one particular fill method, and every other way a `remito` gets loaded would need the same columns. Properties on the class work for any instance and match how `remito_linea` already computes its values with `Escalar`. The cost is a few queries per row per column. That is probably acceptable for the sizes this list shows, but I'll keep it in mind if the grid turns out slow.

Tests should pin down a few things. First, a note whose lines are all invoiced but not yet entered in stock must report `v_entregadoTotal` as false. It must turn true once an incoming movement exists for its stock items. Second, origin and destination must prefer the branch over the entity, and return an empty string when neither resolves. Third, the warehouse properties must skip lines with no warehouse and return an empty string when none has one. Finally, the quantity sum must match the lines, and the exclusion flag must read "SI" or "NO".